Enemy waves keep speeding up forever. The spawn interval drops by 0.1 after every enemy with no lower limit, so in a long game it reaches zero or below and enemies flood in with no gap. The interval should stop shrinking at one second.

Right now the `spawn` coroutine places a gorilla at a random spawn point, waits `rate / 2`, subtracts 0.1 from `rate`, and starts itself again. Nothing stops that subtraction. After about a hundred enemies `rate` reaches zero and then goes negative, so the wait is effectively zero and spawns pile up. The design is a 10-second start that tightens over time, not an endless ramp, so a floor of one second is what I want.

I'll guard the decrement with `rate > 1` rather than clamp after subtracting. It is one condition, and the early curve stays the same, so the doc comment's "50th spawn about every 5 seconds" still holds. I'll only add "down to one second" to that comment. Because 0.1f accumulates float error, the final value may land slightly under 1 instead of exactly on it. That is acceptable. A test should run well past the point where the floor is reached and check that the number of spawned enemies stays within a bounded range instead of growing without limit.